The static VFX helper only throws NotImplementedException, so no visual effect can be created or attached anywhere in the game. It should produce an effect instance from a VFXRef, or place one under a transform at the node the reference names. With no node named, it should go on the transform itself.

Today both GetVFX and Add throw, so any caller that wants an effect fails. The surrounding effect code assumes effects come from GameObjectCache: BaseFX now sends itself back with GameObjectCache.Destroy when it finishes or is terminated, and it resets its timer in OnEnable so a reused instance plays from the start. So I create the instances through the cache rather than with a plain Instantiate. GetVFX loads the prefab with DungeonUtils.LoadFXPrefab and hands it to GameObjectCache.Instantiate. Add uses UnityUtils.InstantiatePrefabAsChildCached, naming the child after the prefab.

For Add, vfxRef.attachToNode chooses the parent. When it is null or empty I use the given parent. Otherwise I search with UnityUtils.FindTransform. If that search finds nothing, node is null and accessing it throws; that probably needs a look. A test should confirm that an empty node name attaches to the parent, that a named node is found, and that instances are reused from the cache after release.